Several ESpace and model source files have grown long lists of using directives that no longer serve the code in those files, and their nested helper classes (Upgrader, its SetGlobalErrorHandlerOldRuntime and ESpaceUpgrader10x helpers, VersionsManager and its VersionOperation, along with similar nested classes elsewhere) are declared so that they can only ever live in one file. I want these files trimmed of the imports that the remaining code does not use, and the nested types opened up so their bodies can be spread across more than one file. Behaviour must stay exactly the same and everything must still compile.

Right now the file declares ESpace as a sealed partial class, but the types nested inside it are plain classes. That includes the private static Upgrader, the SecureInfo class under it (already partial), SetGlobalErrorHandlerOldRuntime, ESpaceUpgrader10x with its nested ExpressionElementIterationInfoUpgrader visitor, and the internal VersionsManager with its VersionOperation. Another ESpace file declares Upgrader and SetGlobalErrorHandlerOldRuntime too. C# merges nested declarations across files only when every declaration carries the partial modifier, so I need to add partial to each of these and to its counterpart in the other files. If I miss one, the compiler reports a missing partial modifier instead of merging them.

The imports are the second part. At the top there is a long block that pulls in namespaces like TheChecker and its Strategies, Orm.Dataset, FreeMarker, ToDoList, MessagingSystem, Services.Patterns, CdCommon.Orm.Model and others. What is left in this file is the upgrader and versioning scaffolding. It needs Serialization, Expressions, ExpressionElements, ExpressionParser, PluginAPI, Undo, WeakReferences, System.Xml.Linq and a few BridaNia namespaces. I'll keep those and drop the rest.

The risk in dropping a using is that something in the file might still depend on it, such as an extension method, an attribute, or a type name the compiler resolves through that namespace. The compiler will catch any of these as soon as it breaks. I also don't want to remove a directive just because it looks unused. If an extension method called here is defined in one of those namespaces, removing the import breaks the call. So after each removal I check that the file builds.

I'm choosing to mark these types partial rather than merge the scattered pieces into one file. The partial approach keeps each piece of the upgrader next to the code it relates to. It also matches what the code already does, since ESpace itself and SecureInfo are partial. Marking a type partial changes nothing about accessibility, sealed or static, or the base types. ExpressionElementIterationInfoUpgrader still derives from RecursiveVisitor and VersionOperation still derives from Operation. Only one declaration needs to name the base type, but repeating it elsewhere is fine as long as every copy agrees. If I repeat the base type in another part and it differs, that is a compile error, and I need to check for it.

The same treatment applies to the other files in this cleanup. The Kind class for EditRecordRow and the DataSet node class become partial, and their stale imports go. There is no runtime behaviour to assert. The key checks are that the solution compiles cleanly and that the existing upgrade and versioning tests still pass unchanged. That shows each nested type still resolves to one merged class and that no removed namespace was actually needed.